Two problems with the multipart POST helper need fixing. First, if getting or writing the request stream fails, the error is thrown on a background thread and swallowed, and the caller never hears back. A page waiting for the reply, such as feedback, can hang forever. Such failures should come back through the normal completion event on the UI thread, as response errors already do. Second, in the multipart body the file part's bytes run straight into the next boundary or the trailer without their own line break, unlike the text parts. Every part should end the same way so servers parse the form correctly.

RequestReady runs as the callback of the request-stream call. Today it calls EndGetRequestStream, writes formData, and starts BeginGetResponse with no try block around any of it. A failed connection or a failed write throws on that background thread, and DownloadStringCompleted is never raised. ResponseReady already reports its failures through that event, so I will wrap the whole sequence in the same pattern. On any exception, if there is a subscriber, I marshal through Deployment.Current.Dispatcher.BeginInvoke and pass a DownloadStringCompletedEventArgs built from the exception. BeginGetResponse goes inside the try as well, because it can throw too. The other post helper's PostCallBack gets a matching guard around EndGetRequestStream. That keeps the two helpers consistent, even though its own dispatching goes through OnDownloadStringCompleted.

For the body, text parts end with a CRLF, but file parts do not. To make up for that, the trailer begins with its own line break. That works only when a file part is last. I will append a CRLF after the file bytes, so every part closes the same way, and drop the leading CRLF from the trailer. The text parts presumably already end with a CRLF, which still needs a check. The trailer is ASCII, so writing trailer.Length bytes stays correct.

A test should post a form with a file part followed by a text part, and a form with a file part last, and check that the server parses every field and the file. Another test should force the request stream to fail and confirm that the completion event fires on the UI thread with the error set.